The category tree has no proper way to be edited in memory. Moving a category today means hand-editing its parent and both child lists. Nothing stops a category from ending up under itself or under one of its own descendants. There is also no way to look a category up by ID in a subtree, and no way to copy a whole branch. I want categories to move, detach, be found and be deep-copied with the same guarantees as the object tree. That keeps the tree consistent and lets it be tested without a database.

Today CasCategory has a Copy method that returns a copy of a single category, plus ParentCategory and ChildCategories, but no operations on the tree. Callers link categories themselves, and nothing keeps the parent link and the child list in agreement. The object tree is getting AttachChild, DetachChild and FindInTree with cycle checks. I want the category tree to follow the same model, so the new core-model tests can exercise both the same way.

AddChild throws ArgumentException for a null child, for the category itself, or when this category already sits below the child, which is the ancestor check. I throw here rather than return false, which matches AttachChild on objects. It removes the child from its former parent's list, creates ChildCategories on demand, avoids adding the same child twice, and sets the parent. RemoveChild returns false when the category was not a child, and clears the parent only if it still points here. IsDescendantOf walks up the ParentCategory links, so a category is not its own descendant. FindCategory searches depth-first and includes the category itself.

CopyTree is built on Copy, and I don't rely on whatever parent Copy carries over. I clear m_ParentCategory directly, then add recursive copies through AddChild, so every copied child points at its new parent. If Copy shares the ChildCategories reference, AddChild would append to the source's list. That needs a look, and probably the list should be reset on the copy. Tests should pin down several things. A move leaves the old parent's list. A cycle attempt throws. A second RemoveChild returns false. FindCategory misses return null. A copied tree shares no nodes with the original, and its root has no parent.